In the static scene-building class, a helper method has the same name as Unity's `Animator` type, the type it returns and adds as a component. Lines such as `player.anim = Animator(rat, ...)` look like a type or constructor and not a plain helper call. The helper needs a clearer name so scene code is easy to read, with no change in behaviour.

The helper is declared as `static Animator Animator(GameObject o, string boolName, string state)`. It adds an `Animator` component to the object and calls `Play("idle")`. Its comment says it stands for the animator controller's one transition, where setting the bool true enters the state. The Rat scene uses it for `Rat_Player.anim` with "Dead"/"dead", and the MainRat scene uses it for `MainRat.anim` with "begin"/"idle02". Inside that body, `AddComponent<Animator>()` sits next to a method with the same name. Whether the compiler resolves it is one question. Either way, readers have to stop and work out which `Animator` is meant.

I'll rename the method so it describes what it sets up, the controller with its single transition, and keep the Unity type name unchanged. I could instead qualify every use of the type as `UnityEngine.Animator`, but that adds noise and leaves the call sites just as misleading. The parameters, body and return type stay the same, so no behaviour changes. Both call sites in this class need the new name. Other files probably don't call it, but that still needs a look. There is nothing new for a test to check: the scenes should still build and still assign their animators.